In DIVERS > Paramètres, editing the single row of the parametres table in the grid and clicking the save button doesn't save the changes. The table has no primary key, so the generic save path of the editable Firebird grid form can't write the row back. Users need their edits to server, catalog and display settings saved.

Today the save handler in Form_table_fb ends the grid edit, commits the current binding edit, attaches a new FbCommandBuilder to the adapter and calls da.Update(dt). The command builder needs a key to build an UPDATE with a WHERE clause. parametres has none, so saving the modified row probably fails and nothing is written. Adding a key to the table would mean changing the schema in existing databases. Instead I'll let a subclass name a keyless table through a protected field. When it is set, I give the adapter a hand-built UpdateCommand, "update <table> set col=@col,…", with one parameter per DataTable column, each bound through SourceColumn. There is no WHERE clause, which is fine only because the table holds a single row. Form_params sets the field to "parametres" in its constructor.

I'm keeping the FbCommandBuilder line. My understanding is that it won't replace an UpdateCommand that is already set, but I still need to confirm that. For the test: open Form_params, change sql_serveur, sql_catalog and affichage in the current row, and click button_enreg. Then reload with Chercher_params and assert that exactly one row exists, that the new values are there, that version is unchanged, and that no message other than the database creation one appeared.